The hero battle slot still compares hero attributes and skill-operation fields against enums nested inside `Common` and `SkillOperationCalcResult`. The project is moving those codes to shared, project-wide enums, and `SkillOperationCalcResult` is leaving the file it lived in. Once that happens, the slot's damage and stat-change code no longer compiles. It needs to use the shared attribute, skill-attribute, value-type and increase/decrease codes. Behaviour must not change: defense by attribute, buff and debuff targets, and flat, rate and percent calculations should all produce exactly the same numbers as before.

In the damage calculation, `BattleHeroSlot` picks the victim's defense by comparing `attacker.Attr` against `Common.eAttr` values. Fire uses `Fire_def`, water `Water_def`, wind `Wind_def`, lightning `Lightning_def` and ground `Ground_def`. Any other attribute leaves `victimDef` at 0. The status-change path compares `result.skillAttributeType` against `SkillOperationCalcResult.eSkillAttributeType` to choose which of the twelve attack and defense fields on `tmpHero` to rewrite. `calcTypeResult` then branches on `eCalcValueType` (value, rate, per) and `eCalcType` (increment, decrement). Every comparison casts the enum to int, because the result struct and `Hero` store these codes as plain ints.

The problem is where those enums live. The project is gathering these codes into top-level enum types, and `SkillOperationCalcResult` no longer sits in the file that declared it alongside `SkillOperationListSequence`. Any code that still reaches into `SkillOperationCalcResult.e…` or `Common.eAttr` stops building, or at best depends on leftovers that are about to go. Other scenes are being moved the same way in this sweep, for example top-bar titles and battle modes, so this file has to follow.

I'll keep the shape of the code and only retarget the names. The attribute checks become `HeroAttrType`, the twelve stat targets `SkillAttributeType`, the value kinds `SkillValueType` (`GeneralType`, `Multiple`, `Percent`) and the direction `SkillCalcType` (`Increase`, `Decrease`). The int-cast comparison pattern stays. I could turn the if-chains into switches or give the struct typed enum fields, but that would touch the struct and every producer of it. That is a bigger change than this cleanup needs, and it would blur whether behaviour moved. I'm also leaving the Korean comments alone.

The real risk is the numbers, not the names. Each new member must carry the same integer the old one did, or the game silently applies the wrong defense or buffs the wrong stat. The new `BattlePvpSlot` hardcodes 1 fire, 2 water, 3 wind, 4 lightning, 5 ground, so I need to confirm `HeroAttrType` agrees. That matters especially because the members I'm mapping to (`H`, `S`, `M`, `G`, `T`) have names whose meaning is unclear. I'll check each against the old value rather than trust the order. The same goes for the skill attribute codes: `Lightning_att` replaces `att_light` and `Ground_att` replaces `att_earth`, and the att/def pairs must not be crossed. The fall-through cases have to keep working: an attribute outside the five still gives 0 defense, and an unknown value type leaves `attValue` untouched.

Elsewhere, I still need to look for every other use of `Common.eAttr` and the nested `SkillOperationCalcResult` enums, and confirm the struct is declared somewhere reachable with the same fields. `calcValue`, `calcValueType`, `calcType` and `skillAttributeType` are used here, and `calcSuccess` and `calcValue` are used in the pvp slot.

A test should pin down the mapping by value. For each of the five attacker attributes, the damage path should read the matching defense field, and an unlisted attribute should read none. For each of the twelve skill attribute codes, exactly the matching field on the hero should change. `calcTypeResult` should be checked for all six combinations of value type and direction with known inputs, including the percent path dividing `calcValue` by 100 and truncating to int. Running the same cases before and after the rename is the simplest proof that nothing moved.